The purchase-documents search passes its modifiers from `Compras.NotaDeCompra`, a class unrelated to this form. The form looks up a `Compras.Documentos.Registro`, so the modifiers should come from the purchase-documents module. The search should build against that module and return the right modifiers for documents.

The lookup calls `Búsquedas.BuscarRegistro` with the COMDOC application, the "all" SQL modifier, a modifiers argument, the selected warehouse id, the selected supplier id and False. It casts the result to `ZenriTor.JALRINIX.Database.Módulos.Compras.Documentos.Registro`. The modifiers argument, though, is `Compras.NotaDeCompra.Modificadores`. That is a different module from the record type the form expects. Either it no longer resolves, or it supplies modifiers meant for a different record.

The smallest fix is to take `Modificadores` from `Compras.Documentos`, which matches the cast. That means confirming that `Compras.Documentos` actually exposes a `Modificadores` member of the type `BuscarRegistro` expects. Other forms are being aligned the same way (`ctrBackgroundWorker`, `SelectedItem.Tipo`, namespace-qualified enums), so this is probably part of a wider rename. Any other references to `NotaDeCompra` still need a look. A test should open the search with a warehouse and supplier selected and check that a document record comes back and casts cleanly.